The business transaction classes no longer build reliably, because the unqualified DependencyController reference can be resolved ambiguously or to the wrong type. Each transaction must get its command executer from the data layer's controller, and the build should be clean again.

This transaction gets its executer through an unqualified DependencyController.Build.GetCommandExecuter(). Which type that binds to depends on the using directives in the file. Another type with the same name is probably now reachable through one of the imported namespaces, so the reference is ambiguous or binds to the wrong type. I will qualify it as Data.DependencyController. Inside the RALSAREL.Business namespace that resolves to RALSAREL.Data. A using alias would also work, but it adds ceremony to many files, and an inline qualifier keeps each call explicit. I also drop the JWT and Response helper usings, which look unused here. I still need to check that nothing in the file relies on them.

The same edit applies across the other transactions. That includes the one calling GetCommandExecuter(true), which must keep its argument. Relative Common.Helpers references there become fully qualified. The check is a clean build, with each transaction still getting a working executer.